Several scenes and UI screens refer to the shared game-data structs by field names those structs do not have, so the project does not build. The dominion data is read as `strUID`, `dominionUid`, `barracksLevel`, `targetLand` and `invasionUpdateTime`. Items are read as `gems`, `nGrade` and `level`, and skills as `id`. The upgrade screen also expects `stUpgrade.MAX_GRADE` and the upgrade-table columns, and skill code expects next-level and default-skill data. These names need to resolve to the data that already exists, without changing what is stored or parsed, so the scenes compile and show the right values.

Today `stDominion` keeps its identity in `_id`, barrack levels in `nBarrackLevel`, the target land in `nLandIndex`, adjutant UIDs in `strAdjutantUID` and the attack time in `UnderAttackTime`. The scenes ask for the same data under other names, sometimes two names for one field: `strUID` and `dominionUid` both mean `_id`, and `barracksLevel` and `barrackLevel` both mean `nBarrackLevel`. `stGemInfo`, `stItemList` and `stSkill` have the same kind of mismatch. `stUpgrade` is missing some things outright: there is no grade cap, and the grade, experience and increment/decrement columns have no fields. `stSkillData` has no fields for the next-level index, the default skill, the attack link data, the added skill index or a second cast effect.

I will add the alternate names as properties whose getter and setter both forward to the existing field. Each value then has one backing store, and a write through either name is seen through the other. I could rename the fields instead, but the existing names are probably used by the parsers (`ParseSCV`, `SetQuest`) and by other screens. Some call sites are being moved to the canonical names anyway, for example `GemInfo.nMaterial` and `nGemIndex`, so renaming would only shift the breakage elsewhere. Properties are probably also left out of field-based serialization, so no duplicate data should appear. I still need to confirm how these structs are serialized. The data that is actually missing gets real fields: `MAX_GRADE` is a constant of 10 because the upgrade table holds grades 0 to 10, and the rest are plain fields.

Most of these types are structs, and that needs care. `stItemList.gems` returns a copy of `GemInfo`. Reading `gems.arrayItemId[i]`, or writing into that array, reaches the same array because arrays are references. Assigning a member on `gems` directly would not write through, and the compiler rejects it. Callers that change gem data must assign through `GemInfo` or set the whole `gems` value. The upgrade screen refuses promotion when the grade is greater than or equal to `MAX_GRADE`, so grade 10 itself counts as the top grade. The new upgrade and skill fields stay at 0 or null until `ReadUpgradeTable` and `ReadSkillDataTable` fill them. Those readers still need a look to make sure they do, and any scenes still using other names need their own fixes.

Tests should check that setting a value through each alias is read back through the original field and the other way round. That includes both aliases of `_id` and of `nBarrackLevel`. Tests should also check that `stUpgrade.MAX_GRADE` equals 10, and that a parsed upgrade or skill row fills the new fields instead of leaving their defaults.